When the player's health runs out, a pre-kill event is raised, but nothing listening to it ever goes on to kill the player, so death never happens. In endless mode the player should first be offered the emergency repair menu; in other modes death should follow at once.

Today the health-depleted path only calls EventManager.PreKillPlayer(), and as the existing comment says, the real death runs later in DoDeath when OnPlayerKilled fires. This component subscribes to OnPlayerKilled in OnEnable and unsubscribes in OnDisable. Nothing here listens to OnPreKillPlayer to turn that pre-kill into an actual kill, which is probably why death stalls. I'll subscribe a handler to OnPreKillPlayer next to the existing subscription and remove it in OnDisable the same way. The handler checks LoadInScenes.SceneState: for Endless it opens the "EmergencyRepair" menu through MenuManager.Instance, and otherwise it calls EventManager.PlayerKilled() directly.

I'm relying on the menu's Close to call PlayerKilled, as the doc comment says. That still needs checking, or endless mode stalls the same way. Since the handler only runs while enabled, a disabled component won't open the menu. Tests should cover both branches: a non-endless pre-kill reaches DoDeath right away, and an endless pre-kill opens the menu without killing until it closes.